The customer search in this panel gives wrong results whenever something is typed in the query box. Only type-3 customers are filtered by the text. Every type-2 customer is still listed even when nothing about it matches. The search should narrow both type-2 and type-3 customers by the typed text. With an empty box the list should stay as it is today, every customer of type 2 or 3 ordered by code.

The query is built as one string. Its base WHERE is dpitype = '2' or dpitype = '3' with no parentheses. When edtQuery has text, a parenthesized OR group of LIKE tests over the customer columns is added with " and (...)". The OR group itself is grouped, but AND binds tighter than OR, so the whole condition reads as dpitype = '2' or (dpitype = '3' and filter). That is why type-2 rows slip through unfiltered. The existing comment even claims the parentheses prevent binding only to dpitype = '3', but they only cover half the problem.

The smallest fix is to wrap the base type test in parentheses, giving (dpitype = '2' or dpitype = '3') followed by the AND group. I could rewrite it as dpitype in ('2','3'), but keeping the existing OR form in parentheses changes the least. It also stays robust if more conditions are appended later. The comment needs updating so it says both OR groups are parenthesized. The empty-query path is unaffected, since the parentheses don't change the meaning there. The quote-doubling and the upper-cased spell match stay as they are. Other panels built the same way probably share this pattern and are worth checking. A test should confirm that with a query matching no type-2 customer, no type-2 rows come back, and that an empty query still returns all type-2 and type-3 rows.